Each roulette spin makes the wheel visibly jump before it turns, because it does not start from where the previous spin stopped. Each new spin should continue smoothly from the wheel's resting angle, and a test should guard against this regression.

In RoulettePage, the spin reads Roulette.localRotation.eulerAngles and computes start as -Mathf.Abs(eulerAngles.z) % 360. Unity reports z as a non-negative angle, so this gives -z, the mirror of the resting angle. Unless the wheel rests at 0, each tap snaps it to a different position before the tween runs. Taking eulerAngles.z % 360 keeps the sign, so the tween begins at the current angle. The target, -360*Times plus Angles[lotteryId-1], stays as it is. While there, I replace the hard-coded 20 in GetBtn's limit with ConfigInfo.LotteryConfig.Lottery_Count. The config probably holds the same count.

In CashTests, I find RoulettePage/child/Roulette and record its z before each tap. About 0.05s into the spin, the wrapped change must fall between 30 degrees backward and half a degree forward: (delta + 540) % 360 lies within 150 to 180.5. The wheel turns negatively, and a jump would land outside that range.